The safety incident page loads data through throwaway locals named "wow". The call that creates an incident and the call that reloads the grid each store the fetched result in "wow", then copy it into the real field on the next line. This is noise that hides what each call fills in. The fetched result should go straight into the field it belongs to, and behaviour should not change.

Right now, creating an incident awaits the CreateIncident endpoint into a local "wow" and then assigns it to selectSIR, which is added to allSIR. ReloadGrid awaits GetAllIncidents into a typed local, also "wow", and then assigns it to allSIR before pointing listSIR at it and calling FilterApps. Neither local is used anywhere else. The name tells a reader nothing, and the extra line only makes it harder to see which field each request fills. Other pages that use the same "fetch into a temp, then copy" habit are getting the same cleanup, so I'll keep this page consistent with them.

I'll assign each awaited result directly to selectSIR and to allSIR. Timing does not change: the await still finishes before the field is written. In ReloadGrid, isLoadingData is still set to true before the request, and if the request throws, the field stays as it was, just as it does today. Nothing else in the file reads these locals. There is no new behaviour to test. A quick check that creating an incident still adds it to the grid and that a reload refreshes the list is enough.